Writing a registry value through KeyChange does not tie the value's type to how it is committed. Nothing stops a string from being committed as a DWORD, or a number as a string, until it fails or writes the wrong kind of value at run time. Each write site should state its value type, so such mismatches are caught when the code compiles.

Today each writer in the current-user settings builds a KeyChange from a value name, the value and the open key, then calls CommitString or CommitDword. WriteDeviceCookie, WriteGlobalCatalog and WriteIdpResult pass strings. WriteLogLevel passes a uint. The machine-side handler does the same with ChangeTo and ChangeToDword. The type of the value is probably lost or only loosely checked inside KeyChange, so the pairing with the commit method rests on convention. I want KeyChange to carry the value type as a type parameter and each call site to name it: string for the three text values, uint for LoggingLevel and the DWORD branch. I could split it into separate string and DWORD classes, but one type with two commit methods already exists, so a type parameter keeps that shape and makes the intent explicit.

Other users of KeyChange in the project need the same update, and that still needs a look. The behaviour when OpenOrCreate yields nothing must stay the same: nothing is written and no error is raised. Tests should pin down that the log level is written as a DWORD, that the three text values are written as strings, and that the machine handler keeps committing both kinds correctly.